The integration tests wait for asynchronous results with copy-pasted polling loops. The wait for the game's `game.log` quietly gives up after 20 seconds and carries on. When the file never appears, the test then fails with a confusing file-read error instead of a clear "timed out waiting" assertion.

The test suite should fail plainly and at the right spot when something doesn't happen in time. It should also shed leftovers:
- unused imports and fields
- an installer test that re-creates by hand what `InstallerHost` already does.

There are two polling loops in this test class, both with a 20-second limit and 50 ms sleeps.

`WaitFor` checks `events` under its lock and throws an exception listing what was seen. The other loop waits for `game + "game.log"` and simply exits when the stopwatch runs out. The next line is `File.ReadAllText`, so a timeout shows up as a missing-file error rather than a failed wait.

I want one static helper that takes a condition and returns whether it became true before the deadline. Each caller then decides how to fail:
- `WaitFor` keeps its descriptive exception.
- The log wait becomes `Assert.True` on the helper's result.

I evaluate the condition before checking the clock. That way a condition that turns true right at the limit still counts, and one that is already true returns immediately. The delegate for events has to take the same lock as before, because the event handlers add to the list from other threads.

`Microsoft.Win32` is no longer used here, so the import goes. Elsewhere, `FormTests` has an unused `logic` field that should go. The installer test builds `CustomInstaller` and its `InstallContext` by hand. It should instead call `InstallerHost.Program.Main` with "install" or "uninstall" plus the directory, so it exercises the same path the stub host uses. That also lets its now-unneeded imports be dropped.

After this, a missing `game.log` should fail at the wait assertion itself.